The interop layer for the process-hole manager is hard to read and review. The abstract collection hooks take pointers to opaque types such as LayoutBlock10, and disposal calls helpers like Module1.gsp whose names say nothing about what they do. The native types and calls should have names that say what they are and what they do, so maintainers can follow the observer teardown and the collection callbacks. Behaviour must stay the same.

In this class the abstract AddCollectionValue and RemoveCollectionValue hooks receive an ObservableCollection of RotationAxis and a pointer typed as LayoutBlock10. The name says nothing about what the pointer carries. During disposal, each of the standard-values and recent-values observers is handed to Module1.gsp through op_MemberSelection before it is reset. The existing comment explains that ordering: op_MemberSelection reads through the pointer that reset releases. The names are unclear, and the same pattern recurs across the sibling handle classes. The SortMethod collection uses LayoutBlock11 and another observer path calls Module1.grn, so the renaming has to be done consistently across these files.

I am renaming the native value type to RotationAxisValue and sending the observer release through a descriptively named NativeMethods.ReleaseObserverTarget. The call order stays exactly as it is: release through the observer first, then reset. Swapping them would read freed memory. Every derived class that overrides the two collection hooks needs its signature updated to the new pointer type. Those overrides are probably elsewhere and still need a look. The build is the main check. A disposal test should confirm that disposing still releases both observers without faulting and that the collections behave as they did before.